The mini dungeon's enemy selection still refers to the dungeon table's five enemy-slot columns by an old column name, which the dungeon data table's column list probably no longer uses. The floor-based pickers and the five-enemy lineup builder should read those same five monster columns under the current name, so the project builds and each floor keeps spawning the enemies set for it.

In MiniDungeon there are three places that pick an enemy by taking a random offset from 0 to 4 and adding it to MiniDungeonDungeonDataLib.Para.ENEMYID1. Two read the row for a floor ID, and one reads fIndex while filling a five-entry enemyIDs array. Each retries whenever the cell holds 0, which is how boss floors leave their enemy slots empty. The table's column enum probably now names these slots MONSTER1 onward. I still need to check that the member exists, that the five slots stay contiguous after it, and that nothing else references ENEMYID1.

The fix is to rename the base column at all three sites and leave the random offset, the zero check and the retry loop alone, so the behaviour stays exactly as it is. The alternative, keeping an ENEMYID1 alias in the enum, would leave two names for one column, so I prefer to rename. The first two sites add the offset to the enum directly, while the third casts to int before calling MyDataLib.get. The lookup there finds the row by the id in column 0, not by row position. Short rows are padded with empty strings, which int.Parse would reject, so the data rows need all five monster cells filled. A test should confirm that a normal floor only ever returns IDs from its own five monster columns.